The doctor service no longer builds against the current contracts it depends on. The wallet service, the license service and the education degree enum have been reshaped, but the doctor registration and update paths still call them the old way. Creating or updating a doctor should again compile and behave as before: open the doctor's wallet with a zero starting amount, run the center's user-capacity check from the doctor page context, and record a newly created doctor user with a doctoral education level. Nothing else about doctor handling should change.

Right now DoctorService calls `_walletService.CreateAsync` with a named argument `discountCredit: 0`. It calls `_licenseService.CenterCanAddUserAsync(centerInfo, user: true)` in three places: the transaction block before `transaction.CommitAsync`, the path that commits through `_unitOfWork.CommitTransactionAsync`, and the block that adds a doctor-to-center link before a commit. The new user object it builds sets `EducationCode = Degree.Degree5`. Those named parameters and that enum member probably no longer exist under those names, so the file fails to compile. The wallet method now appears to take `balance`, the license method `isDoctorPage`, and the degree enum has a readable `Doctoral` member where `Degree5` used to be.

The fix is to rename at the call sites and keep the values: `balance: 0`, `isDoctorPage: true`, `Degree.Doctoral`. I keep named arguments instead of switching to positional ones. A bare `true` or `0` would hide which parameter it fills, and if those signatures change again, a named argument fails loudly instead of quietly binding to the wrong slot. I still need to confirm that `balance` has the meaning the old `discountCredit` had for a new wallet. If the wallet now separates balance from discount credit, zero for balance is still a fine starting value, but I should check whether discount credit needs its own initial value. Likewise I want to make sure `Doctoral` is the same stored value as `Degree5`, so existing rows and reports keep meaning the same thing.

The file also needs several using directives: `Microsoft.EntityFrameworkCore.Storage`, `OfficeOpenXml`, a group of `VelraNo.Application.DTOs.Requests.*` namespaces, and `VelraNo.Domain.Entities.RecentlyAdded`. Some types referenced elsewhere in this class probably moved into those namespaces. Some of these may turn out unused, so I'll trim any the compiler flags as redundant.

To test this, I'd create a doctor with no existing record and assert three things: a wallet exists for `doctor.UserId` with a zero amount, the created user's `EducationCode` equals `Degree.Doctoral`, and the capacity check runs with the doctor-page flag on all three paths, so a full center still blocks the commit.